The jalneRo helper library does not build because `IRefitService` is declared twice in the same namespace, and the two declarations disagree on their members. There should be one complete definition of the service contract, so the library compiles and the projects and tests that depend on it can build.

Right now `IRefitService` is declared at the top of the file that holds the abstract `RefitService`, and again in its own interface file, both in `jalneRo`. Two partial-less declarations of the same type name in one namespace are a compile error. The standalone copy is also thinner: it lacks `NetworkCheck`, `GetAccessToken`, `RefreshToken` and `DefaultURL`. I am keeping the dedicated interface file as the single source and deleting the inline copy, rather than the reverse, because a separate interface file is where callers expect the contract. I am moving the missing members there, along with the `System.Collections.Generic` and `System.Threading.Tasks` usings they need.

The inline copy also declares the events `OnRefreshFailed` and `OnNetworkOffline`. I still need to check that the remaining declaration has them, because `RefitService` and its callers probably rely on them. Once the library compiles, the new test project can build against it. Those tests should pin down how `BindList` handles predicates and range-checked deletes, and how the string parsing extensions treat blanks and fallbacks.